The plugin tests hard-code the Luminar product names ("Luminar", "Luminar 2018", "Luminar 3") and the host argument "photoshop". The production code already defines these values in shared constants. Because the tests keep their own copies, renaming a product or changing the Photoshop argument would break them, or leave them passing against stale values. The tests should draw these names from the shared definitions so they stay in sync.

The alias test calls GetSourcePluginNameByAlias with the literal "Luminar" and a candidate list of "Luminar 2018" and "Luminar 3", and it expects "Luminar 3". The start-mode test builds its argument list with the literal "photoshop". These strings probably duplicate what PsPlugin and Attributes in Common.Plugin.Constants already expose, which means the test and the code can silently drift apart. I'll import that namespace. I'll use PsPlugin.SourceLuminarPluginTitle as the alias and take candidates from PsPlugin.SourceNameLuminarListPluginApp. I'll also use Attributes.PhotoshopIdArgument in place of "photoshop".

For the list I'll pass index 3 and index 1 as candidates and expect index 1. This keeps the original shape: one decoy and one expected match. I still need to check that the list has at least four entries and what those entries hold. I also need to confirm that the alias resolves to the entry at index 1 rather than the one at index 3, since the resolution rule decides the expected result. The test should still pin down that the alias picks the right entry when a decoy is present, and that LightroomPlugin rejects the Photoshop arguments.